The helper that builds each export field takes two parameters with unclear names: `rplString` for the value being written and `confi` for the branch configuration. Anyone reading the padding and delimiter logic has to work out what they hold, which slows down review of an already fiddly routine. I want them renamed to say plainly that one is the field's value and the other is the branch's config. Export output must not change at all: same padding, same sign handling, same delimiters. This is part of the naming cleanup under way in the neighbouring entity components.

`BuildFieldText` pads one value and then appends a delimiter. For `ReplaceByBlanck` it left-pads with spaces to `worthless`. For `ReplaceByZero` it pads with zeros. When `isNegative` is true, the value starts with "-", and `worthless` is greater than its length, it writes the minus sign first and zero-pads the rest to `worthless - 1`. Any other setting appends the value unpadded. The delimiter comes from `PayFieldDelimeterType`. With the Comma setting, the code appends `PayFieldDelimeter`, or a tab if that is null or empty. The logic is fine, but `rplString` reads like a leftover from a replace operation, and `confi` is a truncated word. Both obscure what the method works on.

I am renaming `rplString` to `fieldValue` and `confi` to `branchConfig`. Those names match the doc comment ("the value padded to the branch's width rule") and the `NewDalnoroBranchConfig` type. I am leaving the local `replaceString` builder, `worthless` and `isNegative` alone. `worthless` is an odd name for a width, but renaming it pulls in a wider discussion about the `PayWorthlessZero` vocabulary, and I want this step to be a pure rename of the two worst names. The same kind of cleanup is being applied elsewhere: `obj` becomes `storedPosition`, `ret` becomes `statuses`, and a PascalCase local becomes camelCase. This keeps the style consistent.

Every use inside the method has to change together. That covers the three appends in the blank, zero and default branches, the negative-sign condition and its substring, both enum casts off the config, and the delimiter fallback. Missing one would simply fail to compile, so there is no silent risk there. The method is private static, so only callers in this class matter. They probably pass arguments by position. I still need to check for named arguments such as `rplString:` or `confi:`, because those would break.

Behaviour must not move, so tests should pin the current outputs. With width 5, "42" should become "   42" under blank padding. With width 4 under zero padding, "-7" should become "-007". A value already at or beyond the width should stay unpadded for both padding modes. The default setting should give the raw value. With the Comma delimiter type, the configured separator should be appended, and a tab when it is empty or null. A negative width should still throw from `PadLeft`. If these pass before and after the rename, the change is purely cosmetic.